The shop tests need to get from the title screen to the banners, the same way the unlock tests do: one wall crossed, a miss on the second, the continue offer declined. Those steps live privately inside the unlock tests, and each test run can inherit in-app-purchase client state left by an earlier test. Both suites need a clean start and a shared route to the banners.

Right now the Session setup only flips UM_InAppPurchaseManager.Client.AnswerPaid back to false. Any other state the client object carries survives into the next test. The new coin-pack test sets AnswerPaid to true on purpose, and other purchase tests may touch the client in ways a single flag reset does not undo. So I will hand each Session a fresh UM_InAppPurchaseClient instead. That resets everything the client holds, not only the one field I remember to clear.

The unlock tests reach the banners through a static helper, DeclinedAfterSecondWall. The shop tests need the same path, and copying it would let the two copies drift apart. I will move it onto Session as a chainable Declined method that returns this. Then calls read as Session.PastTutorial(250).Declined(), and the UnlockTests callers switch over. The optional skipButton press has to stay, because that screen appears only some of the time. The shop tests should check that the banners can be reached from a freshly reset session, in any order.